The MAVLink decoding and encoding code uses bare numbers everywhere. These include message ids such as 148, 1, 0 and 24. They also include byte offsets into payloads, such as 16, 36, 52 and 34 for the firmware-version message, string lengths, and product ids 1 and 2 for the dock and the XFC01. Nothing ties these numbers to the field they mean. When the same value shows up in several files, there is no guarantee the copies stay in agreement. A mistyped offset reads the wrong bytes without any error. The ask is that every message id, field offset, field length and product code has one named definition that all readers and writers use. Decoded and encoded values must stay exactly the same as they are now.

FcFirmwareVersion.FromFrame returns null unless the message id is 148. For that message it reads the packed version with ReadU32 at 16 and splits it into major, minor and patch. It reads the build string from 36 (8 bytes), capabilities from 0, uid from 8, product id from 34 and the board name from 52 (8 bytes). SupportsFtp masks the capabilities with 32, which is bit 5. IsXfc01 maps product id 1 to false and 2 to true. Any other value, or a missing version, falls back to whether SCALED_IMU2 was seen. MotorOutputMap also switches on the product ids 1 and 2 by value, and MessageStatistics, FcSystemStatus, MagCalProgressInfo, MavlinkRequests and the rate expectations carry their own literals. The risk is drift between these copies, not a present bug.

Some named offsets already exist, such as MavlinkPayloads.CommandLong.Param. I'll extend that pattern rather than add per-file private constants or an enum. I'll give MavlinkMessageIds and MavlinkPayloads nested classes like AutopilotVersion, SysStatus, ParamSet, ParamRequestRead and MagCalProgress. Each class holds field offsets and lengths, and AutopilotVersion also holds the product codes ProductDock and ProductXfc01. These have to be compile-time constants, because they appear as switch arms and in `is ... or ...` patterns. Their types have to match what they're compared against: uint for message ids, integers for offsets. Files that don't yet import the Mavlink namespace need a using directive, including MotorOutputMap and ParameterRestore.

Every value must stay identical. That includes FlightSwVersion at 16, FlightCustomVersion at 36, OsCustomVersion at 52 and the CapabilityFtp mask of 32. It also includes the 16-byte param id limit that ParameterRestore enforces and the payload lengths 20, 23 and 33. Existing tests are the safety net. I'd want a frame round-trip test for message 148 that checks every decoded field and both product-id branches of IsXfc01. I'd add byte-level checks of the PARAM_SET and COMMAND_LONG payloads, and a check that a frame with another message id still yields null.